The test scene that `LoadScene` builds is missing things the game expects. The main camera has no parent root for the camera control to move, and the Main object has no share SDK component for SDK_Share to find. Startup flows such as the login window requesting an SMS code should run in tests as they do in the real scene.

Right now `LoadScene` creates Canvas, Camera2D and a parentless "Main Camera", then returns `new GameObject("Main").AddComponent<Main>()`. Because the object is active, Main's Awake runs inside that AddComponent call and starts the game at once. Camera control moves a root above the main camera, so with no parent it has nothing to work on. SDK_Share looks for the share SDK component on the Main object, and nothing has added one. I will put the camera under a new "Camera3DRoot" and add `cn.sharesdk.unity3d.ShareSDK` to Main.

Order matters. If I add ShareSDK after Main on an active object, Main's Awake has already run, and anything it reaches would miss the SDK. So I deactivate Main, add both components, then reactivate it, and both Awakes run with both components present. I should probably not rely on which of the two wakes first. A test should enter a phone number in the login window, press Send, and check that the message box shows string 272.